The tenant, owner and property list controls each build their own copy of the same alias-building loop. That loop exposes the prefixed keyword and sort field names to SQLite. The column-setup code is also duplicated between the property list and the base filtered list. This shared logic should live in one place so the three lists stay consistent and a fix only has to be made once.

Today each list's SelectLines walks its Data.Keyword.Default fields. For every field such as TenantName1 or OwnerCode, it strips the table prefix and appends ", [TABLE].[Column] as Field" to the select. That way SQLite can resolve those names in WHERE and ORDER BY without a fields model file. The tenant and owner versions are the same apart from the table and prefix. The property version builds a List and joins it with ", ", which comes out the same way. I'll move this into one static KeywordAliases(table, prefix, fields) on FilteredListCtrl that returns the leading-comma string. I'll also move SetColumn to a static overload that takes the grid, so the property list, which probably doesn't inherit the base, can call it too.

Because the helper adds the leading comma itself, the property select has to end at "as Type" with no trailing ", ". If the keyword list is empty, the old property code would have left a dangling comma, and the new code simply adds nothing. A test should check the exact select text for each list and that sorting by a keyword field still works.